The signal source view in the oscilloscope has fragile error handling. When the background job that computes the used function blocks fails or is cancelled, its result is still read. Rebuilding the tabs can leave a stale tree selection behind. A failure while reloading a signal source collection's grid is not reported to the user. The view should cope with all three cases cleanly, and the reload failure should appear as a proper error message.

In the worker completion handler I read e.Result as a ReadOnlyCollection<int> without looking at e.Error or e.Cancelled. For a BackgroundWorker, touching Result after a failure or cancellation probably rethrows, so this can blow up the UI thread. I want a failed or cancelled run to act like "no result": the used-block list stays null and the filter is off in the fill loops, as the existing comment describes. So I check Error and Cancelled first and only cast when both are clear. Separately, when I clear and recreate the tabs, selectedTreeNodeAddresses still holds addresses from the old pages. I reset it to null before clearing the TabPages.

In the grid reload path there is a try/finally with no catch, so an exception from GetSignalSourceCollection or ReloadDataGridView goes straight up to the caller. I add a catch that shows ViewResources.ErrorWhileLoadingSignalSourceDefinitions through the frame environment adapter, and the finally cleanup still runs. A test should check that a faulted or cancelled worker leaves the filter off, and that a throwing facade shows the error instead of crashing.